When a log handler removes itself from Logger.OnLogEvent while a message is being delivered, the handler registered after it may miss that message. This needs a regression test so that self-unsubscribing, one-shot handlers can never silently drop messages for other subscribers.

This is a test-only change. The existing fixture runs scenarios inside MainThread.Run and gathers delivered messages through the Collect helper, which probably subscribes its own handler to Logger.OnLogEvent. The risk is in how the logger walks its subscribers. If dispatch indexes into a live list, a handler that removes itself shifts the entries, and the next subscriber is skipped for that message. That is the classic removal-during-iteration bug. Whether the current dispatch iterates a snapshot or a live list still needs a look. The test pins the contract either way.

The test registers a one-shot handler that counts its calls and unsubscribes itself, then logs "first" via LogModule<TestModule>.i inside Collect. It asserts the one-shot ran exactly once and that the collector still received "[TestModule] first". Registering the one-shot before the collector matters, because it puts the collector directly after the removed handler, which is where a skip would happen.